When the FUN key is pressed while the FuncButtonTouch helper cannot be brought up, the controller's serial data handler can hang indefinitely and never finishes handling that input. It should give up after a bounded number of tries and finish handling the key press. Failed pipe writes should also surface instead of vanishing, so the panel stays responsive.

Today StartFuncButtonTouchUtility sits in an unbounded while (true) loop. It keeps launching the helper through its scheduled task until a process named FuncButtonTouch exists. If the helper never comes up, the caller blocks forever, which is probably what stalls the FUN key path inside the serial data handler. I cap the loop at three attempts and let it return, even without the process. I also dispose the schtasks Process each time. The pipe write has a related gap: it calls BeginWrite and spins on IsCompleted, but never calls EndWrite, so a failed write is silently dropped. Calling EndWrite after the spin raises that error to whoever handles it.

The caller still needs a look to confirm it handles a helper that never starts and an exception from the write. A test should stop the helper, send FUN from the MCU side, and require a new "Serial_DataReceived End" entry in the log within a bounded time.